When the Facebook friends panel's scroll list is cleared, any population still in progress keeps running. Clearing should actually halt it, so stale friend entries don't keep being added after the list has been emptied or while it is being rebuilt.

Right now the populate method starts _PopulateScrollList via StartCoroutine with the IEnumerator overload. ClearScrollList then calls StopCoroutine("Populate"). That string names no coroutine at all. Even the right name would not help, because the string overload of StopCoroutine only stops coroutines started with the string overload. So the stop is a no-op. A list that is still filling in keeps adding items after ClearScrollList has destroyed the surrogate and reset playingArrayList.

I could start the coroutine by name and stop it by name, but string-based coroutines are fragile and easy to get wrong, as this one shows. Instead I'll keep the Coroutine handle returned by StartCoroutine in a field and stop that exact instance, with a null check for when population never started. If the populate method is called twice, the handle is overwritten and the earlier coroutine becomes unreachable. It's probably worth checking whether callers always clear first. A test should call ClearScrollList mid-population and assert that no further entries appear.